Reading item rows through the document navigation data context fails. The stored procedures return a row's countries as one dashed text column such as "-FR-BE-". The item detail, item result and item tree result types, however, declare their country list as a mapped string-array column. Rows with that country text should load into all three types, with the code and other values intact.

Today ItemDetailLocalized, ItemResultLocalized and ItemTreeResultLocalized each put a ColumnAttribute on CountryCodes, a string[]. ItemTreeResultLocalized does the same on ItemTreeParents, a List<ItemTreeParent>. The procedures do not deliver either shape. The countries arrive as a dashed string, and the parents arrive as XML that the facade turns into a list. LINQ to SQL has no way to fill an array or a list from a single scalar column, so mapping these members as columns is probably what breaks ExecuteQuery for these types. The facade already splits the dashed list and builds the parent list itself, so these members are not really columns. I will drop the mapping and leave a comment saying who fills each one. Keeping the attribute with a string-typed storage field would leave two conflicting representations, so I will not do that.

I want a test that pins this down. It opens the data context on an in-memory SQLite connection and runs a literal select that returns Code 'S-1' and CountryCodes '-FR-BE-'. For the tree type it also selects a dummy ItemTreeParents column. The test asserts that exactly one row comes back for each of the three types, with Code equal to "S-1". That shows the dashed column no longer stops the read, and that the leftover tree column is ignored. The facade's splitting deserves a separate check.